The test boot helper always runs a fixed six seconds of frames after loading the startup scene. Because of this, a test cannot check the game state while the startup logo is still showing. Tests need to choose how long boot runs so they can check what exists before the scene changes.

Right now Game.Boot starts the program and loads SceneStartup. It then always advances 6 * 60 frames before it looks for PopupPrivacyConfirmation. By the time the caller regains control, the startup scene has probably finished its fades and moved on. So a startup test has no way to check that managers such as PlayerDataManager exist while SceneStartup is still present. I'll give Boot an optional frame count that defaults to 6 * 60. Every existing caller keeps its current timing without being edited. A separate "don't advance" flag would be less useful than a count, because a test may want to stop partway through.

The privacy lookup runs after the chosen frames. With a short count the popup may not exist yet. acceptPrivacy already handles a null privacy, and the startup test passes false anyway. The startup test should boot with 60 frames. It should then assert that the PlayerDataManager singleton exists and that SceneStartup can be found, and run the remaining frames itself before the existing settings checks.